The converter that turns a convention member into a church member stores its result in a local variable named `igreja`, but that variable holds a church member, not a church. This reads badly, above all where the code assigns the member's own church and the line comes out as `igreja.Igreja`. Anyone maintaining the mapping has to stop and work out which object is which. I want the converter's names to say what they hold, with no change to how the conversion behaves. It matches the naming cleanup going on in the other modules.

Today `Executar` takes a `Model.Convencao.Membro` called `convencional`, creates a new `Membro`, and names it `igreja`. It then copies fields across one at a time. Related records such as `Cidade`, `Naturalidade`, `Escolaridade`, `Formacao`, `Profissao` and `Cargo` become new objects that carry only their ids. Some fields get fixed values, such as `Nacionalidade`, `Sexo`, `Funcao`, `CursoEetad` and `Situacao`. Marital status and photo format go through small switches. The photo is copied only when `convencional.Foto` is not null. The method returns the object it built.

The problem is only the name. The object is a member, yet it is called `igreja`, and the method also sets a real church on it through `Igreja = new ClsIgreja { IgrejaId = 1 }`. So one line reads as a church being given a church, and the `igreja.Foto` lines read as if the photo belongs to a church. The parameter name `convencional` is already clear, so the local on the other side of the mapping should be just as plain.

I am choosing `membroIgreja`. The obvious shorter choice is `membro`, but that does not work well here. The type is `Membro`, and the source is also a `Membro` from another namespace. A bare `membro` would not say which side of the conversion it is. A neutral name like `destino` or `resultado` says nothing about what the object is. `membroIgreja` names both the kind of object and the module it belongs to, and it sits naturally next to `convencional`. The other files in this pass follow the same approach: `convencao` becomes `convencional`, `query` becomes `baixasDoTitulo`, and `atividadeAntiga` becomes `atividadeAtualizada`. In each case the name is made to match what the variable holds.

This is purely a rename of a method-local, so there are no edge cases in behaviour. Every assignment keeps its right-hand side. The switch arms, the null check on `Foto`, the `{0:00000}` formatting of `RegistroConvencao`, and the enum cast for `CursoTeologia` all stay as they are. The return value is the same object. The comments refer to fields and values, not to the variable name, so they stay accurate without edits. The switch cases on `EstadoCivil` are indented with tabs, unlike the rest of the method. I will keep that whitespace alone so the change stays easy to review. I need to catch every use of the name, including the final `return`, or the build fails. Letting the compiler confirm that no reference to `igreja` is left is the simplest check. I will do the rename with the IDE's refactoring rather than a text replace, because a text replace could touch `Igreja` or `ClsIgreja` by accident.

Nothing outside the method can see a local variable. Callers of `Executar` and the public `Membro` type are therefore unaffected, and no other file needs to change for this method. The renames in the Asaas integration, the audit logging, the settlement removal, the Elmeza import and the activity update are separate cleanups. They make up the same naming pass but do not depend on this one.

A build is enough to show the rename is complete. If there is a test around this converter, it should check the output fields rather than anything about naming. Given a convention member with `MembroId` 42, it should check that `RegistroConvencao` is "00042". It should check that `Naturalidade` and `Cidade` carry the source's `MunicipioId` and that `Situacao` is `Ativo`. It should check that `Foto` stays null when the source has no photo, and that with a photo its `MembroId` is the convention id. Running that before and after the rename shows the conversion is unchanged.